Every enemy sprite's Clone method currently returns a plain SREnemy built from the same texture, not a copy of the enemy itself. Anything that clones a Wings, Boss1, FinalBoss, Helicopter or similar gets a generic enemy with the wrong behaviour. Each enemy type should clone to a new instance of its own type, built with the textures and parts it needs. A regression test should confirm this.

Across the automated sprites, from Wings, Cell and Kamikaze through the tanks, the helicopter and the various boss parts, each Clone override returns new SREnemy(texture). One of them even carries a comment saying it returns an SREnemy rather than a copy of the boss. The result is a different type that keeps only the main texture. So a clone loses its update logic, its weapons and its secondary textures. The fix is for each Clone to call its own class's constructor. Multi-texture enemies read their extra textures back from the parts they hold. Fentelor uses wings.texture and its selnetec. MonsterTank and ArmoredTank use monsterTankCannon.texture. FinalBoss uses specific entries of bossWeapons, and I need to check those indices match the constructor's argument order. Helicopter passes fan. TwinBlades passes wings.texture together with selnetec and fentelor. This approach reuses the existing constructors and avoids adding a generic copy mechanism.

The test should build one instance of every enemy type from a single loaded texture. Selnetec and Fentelor are created first because TwinBlades, and Fentelor itself, take them as arguments. For each enemy it should assert that Clone returns a different object of exactly the same runtime type. The test needs the game host so that textures can load.